In the user administration, the "Benutzernamen suchen" option matches the typed text against the surname instead of the user name. Users who search by user name get wrong or missing hits. The search should match the start of benutzername, with or without the internal-only restriction.

When chkInternOnly is off, this branch calls clsDataSet.Suchen on tblBenutzer with a "nachname like" prefix filter. The comment even admits that the filter is on nachname despite the option's name. The internal-only branch does the same and adds the restriction to gruppe 1 through 4. Both sort by "benutzername ASC", and chkListUser.Sorted is set to false afterwards so that this database order is kept. The bug is only the column in the filter: the ordering and list handling already treat this as a user-name search.

I will change the column to benutzername in both branches, keep the gruppe restriction and the sort as they are, and rewrite the comment so that it only explains why Sorted is off. A test should select "Benutzernamen suchen" in cboSuchOpt, type a prefix such as "ma" into txtSuche, and check that chkListUser then holds exactly the matching user name, for example "max". It should also check that selecting that entry still works afterwards.